Tidy up the booking page code-behind. It passes a throwaway local variable holding a mode name into `BookingViewModel`, and in `GC_Tapped` it uses a needless cast through `object` before `as TappedEventArgs`. Both add clutter without changing behaviour, and the sibling booking page has the same throwaway-variable pattern.

In the constructor, `_navigation` is declared as "Booking" and used only once, as the second argument to `new BookingViewModel(Navigation, _navigation)`. Its name also reads like a navigation object, which is confusing next to `Navigation`. Passing the literal "Booking" inline says the same thing more plainly. In `GC_Tapped`, `(object)e as TappedEventArgs` behaves the same as `e as TappedEventArgs`, because `EventArgs` already supports the `as` conversion. Dropping the cast keeps `eargs` typed and behaving exactly as before, including the null result when the args are not `TappedEventArgs`.

The other page that builds a `BookingViewModel` uses a `startdate` variable holding "InitialBooking", so I'll inline that literal there too for consistency. I'm keeping the mode strings as they are because the view model probably branches on them. There's nothing new to test. The check is that both pages still bind to a view model created with the same strings and that tapping a GC item still reads `Parameter` as `LrEntity`.